When the GameBanana update JSON leaves out fields, deserializing through the source-generated context gives different results from constructing the models directly. An ApiModUpdate with no "_idRow"-style id comes back with Id set to null instead of the model's empty string. An ApiModUpdateList with no updates array comes back with Updates set to null instead of an empty list. Callers then hit null references on values the model says are never null. Missing or null members should fall back to the model's own defaults, so that deserialized objects behave like freshly built ones.

The hand-maintained serialization metadata builds ApiModUpdate and ApiModUpdateList through parameterized creators that take an args array. Each member is described as an init-only member initializer. When a member is absent from the JSON, the serializer passes that parameter's default, which is the CLR default for the type. For the Id entry, ParameterType is string, IsNullable is false, and no default value is declared, so Id ends up null even though the model initializes it to "". The comment there even names null for Id as the expected outcome, which is what needs correcting. In the ApiModUpdateList creator, args[0] is cast straight to List<ApiModUpdate> and assigned to Updates. A missing or explicit null list therefore overwrites the model's empty initializer with null.

For Id, the cleanest fix is to declare HasDefaultValue with DefaultValue set to string.Empty on the parameter info, so the serializer supplies "" when the property is absent. I also update the comment to say Id keeps the model's "". For Updates, a parameter default would only cover the missing case. The doc comment says Updates may be null in the JSON, so an explicit null would still get through. Coalescing in the creator with ?? [] covers both the absent and the null case in one place, so I do that instead. I leave IsNullable alone on the list and reword the doc comment to say the creator turns a missing or null list into an empty one, as the model starts it.

Tests should pin down both paths. Deserializing an ApiModUpdate that has only "_sName" should yield Id equal to "". Deserializing an ApiModUpdateList that has only "_idRow" should yield an empty, non-null Updates.